The converter classes for Poczta Polska import the carrier's model namespace under the alias PP_ADRES, which suggests addresses only. In fact it carries buffers, parcels, letters, errors, envelopes and enums. The alias should describe what it really points at, so readers aren't misled when they read or extend the converters.

Each converter file in the KONWERTERY namespace opens with a using alias, PP_ADRES, for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA. In this file it qualifies BuforType in both Konwertuj overloads, one reading a buffer from the service and one building the service's buforType. Elsewhere it qualifies GlobalExpresType, ListZwyklyType, ErrorType, EnvelopeInfoType and the ENUMS types. None of these are addresses, so the name misleads. I'm renaming it to PP_MODEL, matching what the namespace holds. Changing the namespace itself would be a far wider change than this needs.

Because an alias is file-scoped, every converter that declares it has to change separately. Any file left on PP_ADRES still compiles, but it keeps the naming split. So I'll search the project for remaining PP_ADRES uses, including files not in this set. Behaviour is untouched: null handling, the flagged date and posting office in the outgoing buffer, and the Brak throw in GabarytTypeKonwerter all stay as they are. A clean build plus the existing converter tests is enough to confirm it.